Several algorithm classes wrap plain integer literals in explicit byte casts when passing command codes and lengths to SendCommand and ReadSpecialData, such as (byte)0x06 and (byte)0x2B. The casts add noise without meaning. I want them dropped consistently with no change in what is sent to the device.

Today the write-enable step calls _api.SendCommand(out cmdStatus, (byte)0x06), and the protection-mode read calls _api.ReadSpecialData((byte)0x2B, 1, 10, 0). Sibling algorithms for the S25FLxxS and S70FL01GS parts use the same pattern, including (byte)2 as a length. C# converts a constant int literal that fits in range to byte implicitly, so these casts are probably redundant, and I'll remove them everywhere the pattern appears.

The one real risk is overload resolution. If SendCommand or ReadSpecialData has an overload taking int or uint, the bare literal could bind to it and change behaviour. I still need to check those signatures on the _api type before relying on the implicit conversion. The values 0x06, 0x2B and 2 all fit in a byte, so range is not a concern. A test against a recording fake of _api should confirm that write enable still sends 0x06 and that the ASP and protection reads still pass the same command byte, length and remaining arguments as before.